Saving through the data context stamps the update user and update time on every tracked audited entity, even ones nothing changed. Marking an already-viewed card read as viewed still moves its update time. Only added or changed records should get a new update stamp.

The `SaveChanges` override takes every tracked entry whose entity is `IAuditableEntity` and, whatever its state, sets `UpdatedBy` and `UpdatedDate`. An entry that is only loaded and tracked, in the `Unchanged` state, still gets a new time. Change detection then probably treats it as modified and writes it. That is why a second `MarkCardScanAsViewed` on a read that is already viewed still bumps its `UpdatedDate`. `Deleted` entries are stamped too, which does no good.

The simplest fix is to narrow the lazy filter to entries in the `Added` or `Modified` state. I could instead check the state inside the loop and skip the rest. Putting it in the query keeps the loop body as it is, and the added/modified branching inside it keeps working unchanged. Deleted entries are no longer stamped, which is fine because they are being removed. The comments on the filter and on the stamping step need updating to match.

A test should create a read, mark it viewed, then mark it viewed again. It should assert that the stored `UpdatedDate` does not move the second time. The existing checks should keep holding: `CreatedDate` stays the same and `UpdatedDate` moves forward on a real change.